Our VB6-compatible controls don't share a common contract, so generic code can't work with them. Code that holds a control only as IVB6Control can't move it, resize it, read its Name, Parent, Container or tooltip, or get its hWnd. Yet the interface requires Click, Key and Mouse events that not every control (the data control, for one) can honestly raise. Drag sits in the drag-drop interface, while DragIcon and DragMode and the data-source events are not exposed through their interfaces at all. Please make the interfaces describe what the controls really share, so migrated code can treat controls uniformly.

Right now VB6DataControlBase binds its DblClick, MouseDown, MouseMove and MouseUp events to IVB6Control. VB6CommandButton, VB6Label and VB6FileListBox do the same with their Click, Key, Focus and Mouse events, and VB6FileListBox with its OLE events too. Meanwhile the members that generic code actually needs are plain public members with no interface binding. That covers Move, ZOrder, ShowWhatsThis, Left, Top, Width, Height, Name, Parent, Container, ToolTipText, HelpContextID and WhatsThisHelpID. So a caller holding an IVB6Control can subscribe to events but can't position the control or ask what it is called. Drag is bound to IClassicDragDrop, and DragIcon and DragMode aren't bound to anything. DataSourceClose and DataSourceOpen are not tied to IVB6DataSource either.

The cause is that the event list was put on the shared interface even though the events are fired by name. The command button's comment says they go through VB6EventDispatcher.Raise with NameOf, so the interface binding adds nothing at dispatch time. It also forces every implementer to declare the whole event set. I am taking IVB6Control down to the properties and methods every VB6 control has: geometry, name, parent, container, tooltip, help IDs, Drag, Move, ZOrder, ShowWhatsThis and a read-only hWnd. The events stay as ordinary public events on each class. Drag-drop state goes on IClassicDragDrop, which keeps DragDrop and DragOver and gains DragIcon and DragMode. Drag itself moves to IVB6Control, since any control can start a drag. I could keep the events and just add the properties, but then the data control would still have to promise events it may never raise. Splitting the events into a separate interface would add a type nothing consumes through the interface.

The data control has no hWnd today, so I'm adding a read-only hWnd that returns VB6Utils.GetControlHandle(Me). It will be hidden from the designer and from serialization, like the other runtime-only properties. On the data-source side, DataSourceOpen and DataSourceClose now implement IVB6DataSource, and so does the protected BoundControls list. VB allows a protected member to implement an interface member, so callers outside the class and its subclasses reach the list only through the interface. The parameterless UpdateDataSource no longer implements the interface, so IVB6DataSource probably needs updating so it stops requiring it. I still need to check which UpdateDataSource overload, if any, the interface should keep.

There are a few edge cases. Height, Width, Left, Top and Name are declared Overloads over the WinForms members. The Implements clause must bind the Single-valued VB6 versions, so interface callers get VB6 units from VB6Utils rather than pixels. Name still just wraps MyBase.Name. Move keeps Single.MinValue as the "omitted" marker, and the interface declaration needs the same optional defaults so calls through it behave the same. In VB6FileListBox, DragDrop and DragOver were bound to IVB6Control. They have to move to IClassicDragDrop, or they won't compile once the interface loses those events.

Every other class that implements IVB6Control has to change the same way. Event Implements clauses come off, and the new members get bound, including hWnd wherever it is missing. The command button already has Drag and Move moving onto IVB6Control. I'll need to check the OLE drag interfaces too: the command button stops binding its OLE events to IVB6DragDropSource and IVB6DragDropTarget, so those interfaces probably lose their event declarations or get dropped. Any code that handled events through an IVB6Control reference needs a look as well, since it will have to use the concrete type.

A test should cast a data control and a command button to IVB6Control. It should set and read Left, Top, Width and Height in VB6 units, check that Name round-trips, and check that hWnd matches the control's handle. Through IClassicDragDrop it should check that DragMode and DragIcon reflect the class properties. For IVB6DataSource it should confirm that DataSourceOpen and DataSourceClose handlers fire and that BoundControls is the same list the control uses. It should also confirm that raising DblClick by name still reaches handlers now that the interface binding is gone.